Several tests in the RalriVio test suite open the app's local SQLite database the same way. Each one builds a connection in the test's temporary folder using DbAccess.DatabaseFilename and DbAccess.Flags, then creates the required tables, and this two-line setup is pasted into four tests. If the way the database is opened changes, every copy has to be found and edited, and a missed copy means one test runs against a different setup from the others. I want this setup written once for the whole test class, with no change to what any test checks.

Right now each of the database tests does the same thing first. LocalVouchersAreStoredAndNumberedPerDay, OfflineStockBalanceCountsOnlySalesBeforeTheDate, CustomerCreditAndPointsAddUpTheirUnsyncedInvoices and AccountsFollowTheBranchOfTheUserWhoLogsInNext all assign Variables.SQLiteConn a new SQLiteAsyncConnection. They point it at Path.Combine(dir, DataAccess.DbAccess.DatabaseFilename), pass DbAccess.Flags and true, and then await DbAccess.CreateRequiredTablesAsync. The lines match exactly in all four. That sameness is the whole problem: nothing guarantees the copies stay in step.

I'll move those two statements into one private async Task method on the test class, with a short doc comment saying it gives a new local database in this test's folder, with its tables. Each test then awaits it as its first step. I'm keeping it an instance method, not static, because it needs the per-test dir field that the cleanup code near the top of the class deletes. Since dir is per instance, each test still gets its own fresh database file, as it does today.

I'm not putting the setup in the constructor. Not every test in the class touches the database; UserWith and the permission tests around it don't appear to. Opening a connection and creating tables for those tests would be wasted work and would tie them to the database for no reason. Constructors also can't await cleanly. xUnit's IAsyncLifetime would fix the awaiting, but it would still run the setup for every test, so an explicit call at the top of the tests that need it is simpler and keeps them readable.

The order after setup stays exactly as it is. For example, the voucher test still sets Variables.CurrentUser and Variables.CounterId after the database is open, and the other tests insert their rows right after. The helper only replaces the two repeated lines, so the connection arguments, including the final true, are kept word for word. Variables.SQLiteConn is a static global, so these tests already depend on not running at the same time against it. That doesn't change here, but it's worth keeping in mind.

No production code changes, and nothing else in the project needs updating for this. The check is that the four tests pass exactly as before. Each assertion still runs against an empty, fully created schema in its own folder, so a pass confirms the helper opens the database and builds the tables the same way the inline code did.